Extraction workers can only be obtained for a specific transformation project today. Some engine work is not tied to any project or to a document of a step, yet still needs a pooled worker. The pool and each worker should accept a request with no project, reuse an idle project-less worker for such requests, and shut one down cleanly without failing.

Right now the TransformationProcess constructor calls transProject.GetNewHandle() without checking for null. The TransformationProject getter reads _transformationProjectHandle.Item, and QuitProcess disposes the handle without a check. A worker created without a project would therefore throw at construction, and even if it got past that it would throw again whenever the pool inspects its project or quits it. The DKSB handle is already treated as optional with null checks, so I give the project handle the same shape. It stays null when there is no project, the getter returns null, and dispose only runs when a handle exists. I prefer that to building a placeholder project, because the pool compares projects with Equals and a placeholder could match real requests.

Elsewhere, the reuse check in the pool has to treat a null project on both sides as a match and must not match a null against a real project. The log line that prints transProject.Identity needs a null guard. The resource server gets an entry point that requests a worker with no DKSB and takes a free slot. The existing comment in QuitProcess still holds: the handle is released only when the worker was connected. A test should start and quit a project-less worker without exceptions. It should also check that an idle project-less worker is reused for a project-less request, and that a project request never gets that worker.